In the scene builder pane, the button that adds a waiting camera straight to the scene sits in a local variable named `add2`. The name says nothing about what the button is for, which makes the row-building code harder to read and maintain. It should get a descriptive name, with no change in behavior.

In the loop that builds each waiting-camera row, I create an icon button with `IconButton("\uE710", true, () => _vm.AddCamera(item.Id), 16)`. I colour its FontIcon green with `PanelBrushes.Ink("#30D158")`, give it a localized tooltip, place it in grid column 3, and add it to the grid. The local holding it is called `add2`, and the numeric suffix suggests there is another "add" variable to tell it apart from. None appears in this row code, so the name only adds noise. I'm renaming it to `addButton`, which matches the comment above it.

This is purely a rename within one local scope. The icon glyph, size, colour, tooltip text, column, and the `AddCamera` callback all stay the same. I still need to check that every use of the old name in the block is updated and that `addButton` doesn't clash with another local in the enclosing method. No new test is needed, because behavior doesn't change and a successful build confirms the rename.